When one character keeps speaking on consecutive lines and a second character becomes the listener on the next line, the listener should appear beside the speaker. Today that listener can be left hidden, so the scene shows only the speaker. We want the joining listener to be shown and placed correctly. This should hold whether the speaker is staged on the left or the right, and in both staging components.

In both MoreCharacters and CharacterManagement, the branch where previousTalkingCharacter equals talkingCharacter goes straight on to compare previousTalkingPosition and talkingPosition and to move characters. Nothing in that branch activates otherCharacter. If the listener was inactive, because the previous line had no listener or because it was deactivated earlier, the code probably positions an inactive object, and nothing appears on screen. The fix is to call otherCharacter.gameObject.SetActive(true) at the top of that branch, once in each component, before the left/right sub-cases. That covers every combination of positions with one statement. I considered adding it inside each position sub-case, but that would repeat the call and could miss a case. Both files carry the same logic, so both need the fix.

The tests should pin down the sequence itself. First a line has no listener, then the same speaker goes on with a new listener, once for the left side and once for the right. Before each sequence but the first one in the first test, the stage is cleared with NoCharacter. After a few frames the test asserts the listener's position with AssertAt, for example x of 3 when the speaker is on the left and 1 when on the right. I should also check that Host.Errors stays empty.